The stored connection values in this class, and the constructor of the channel wrapper, use meaningless names (valueA, valueB). Anyone reading the reconnect path or the channel builder has to trace the URL assembly to learn that one is the host and the other the TCP port. The names should say what they hold.

Right now Set_Appserver saves its two arguments into g_valueA and g_valueB. InicializaServer replays them to rebuild the channel after a dropped connection. ServiceWrapper's constructor takes the same pair as valueA and valueB and glues them into net.tcp://{valueA}:{valueB}/{contract}. Its doc comment even has to explain that valueA is the host and valueB the port. The behaviour is fine. The opaque names are the only problem.

I'll rename the fields to g_host and g_port, and the ServiceWrapper parameters and summary to host and port. This is a pure rename: argument order, the address format, and the reconnect-then-login flow stay the same. I'm leaving Set_Appserver's public parameter names alone for now. Callers may pass them by name, so that rename needs a separate check of call sites. There's nothing new to test. Existing reconnect behaviour should still build the channel from the last values passed to Set_Appserver.